The values that describe what kind of relation field a table column holds (parent id, parent name, parent subclass, class attribute, subclass attribute) have lowercase, terse names that do not follow the project's C# naming style. One of them, `csAttribute`, is particularly unclear. Code that builds parent-relation columns in the table logic is harder to read than it should be, and it is easy to mix up class and subclass attributes. I want these kinds to have clear, consistently cased names that say they belong to a relation and what each one holds. Table output must stay exactly the same.

When the table fields are set up, each parent-relation field gets a `RelationFieldType`. `TableFieldKeys.RelationFieldTypeExtension.FromString` produces it from the part of the field name after the leading character, up to and including the second underscore. The comment notes that "_RId_" marks an Id field. For the two attribute kinds, the code then checks the key with `IsRelClassAttributeKey` or `IsRelSubclassAttributeKey` and stores the attribute meta id. Later, when rows are filled from the found parents, a switch over the type writes joined public ids, names or subclass names, and falls back to `translations.Strings.NoSubclass` where there is no subclass. Class attributes are written per data type. Subclass attribute cells are deliberately skipped, so they keep their initial value. The enum members behind all this are `id`, `name`, `subclass`, `attribute` and `csAttribute`. They are lowercase, and `csAttribute` is cryptic next to the helper `IsRelSubclassAttributeKey`.

I will rename the members to `RelId`, `RelName`, `RelSubclass`, `RelClassAttribute` and `RelSubclassAttribute`. The class/subclass attribute names then match the key-checking helpers. I am renaming rather than adding aliases, because two names for one value would keep the confusion alive. This file only needs its comparisons and case labels updated, and the control flow stays identical. The enum declaration and `FromString` live elsewhere and have to change with it. I still need to check whether `FromString` maps key prefixes explicitly or relies on `Enum.Parse` or `ToString` of the member names. If it relies on the names, the rename would silently break parsing of existing field names. The same goes for any other place that persists or compares these values as strings.

A test should feed representative field names for each kind through the setup path. It should assert the resulting type and, for the attribute kinds, the stored `AttributeMetaId`. It should also build a table with parents and check that the id, name and subclass columns are filled as before, that the no-subclass text still appears, and that subclass-attribute cells stay untouched.